The stylesheet cache class uses names that do not say what they hold. Every loading overload, and the private helper that compiles and stores the result, calls its parsed stylesheet `xrnStylesheet`, a prefix that means nothing here. The loop that clears the cache calls each dictionary entry `stylevalue`, which reads like a typo. Please give these locals and the helper's parameter plain, descriptive names so the class reads clearly. Behaviour, public signatures and locking must stay exactly as they are. This is part of a wider pass tidying naming in the library.

Right now each public loader builds an XmlDocument in a local called `xrnStylesheet`. That covers the resource-name overload and the Load overloads taking a Stream, a file name, a TextReader and an XmlReader, plus LoadXml. Each one clears XmlResolver, except the resource-name and XmlReader overloads, then parses and hands the document to the private Register. Register takes the lock on UniqueInstance.UniqueLock, compiles an XslCompiledTransform and adds it to UniqueStylesheets under the key. The clearing method walks the dictionary under the same lock with a loop variable named `stylevalue`, deletes each transform's TemporaryFiles, and then clears the dictionary.

The problem is only readability. The "xrn" prefix is unexplained and gives a reader nothing. "stylevalue" names a KeyValuePair as if it were just the value. I want the names to describe what they are: the parsed document before compilation, and a cache entry for one stylesheet. I'll use `stylesheetDocument` for the XmlDocument everywhere, including Register's parameter, so the same thing has the same name along the whole path from load to compile. For the loop I'll use `stylesheet`. One short alternative would be plain `document`, but `stylesheetDocument` keeps the distinction from the compiled `transform` visible inside Register, where both sit side by side. Another alternative would be to deconstruct the pair or loop over `.Values`. I'm not doing that, because it changes the shape of the loop, and this pass should be rename-only.

Scope matters here. Register is private, so renaming its parameter cannot break any caller by name. The public methods keep their `key`, `stream`, `fileName`, `reader` and `xml` parameter names untouched, so named-argument callers are unaffected. I'll keep the existing comments as they are, in particular the one saying the XmlReader overload deliberately leaves XmlResolver alone. The comments on parsing outside the lock and compiling before registering also stay. The order of statements, and the fact that compilation happens inside the lock, stay the same.

Edge cases are only about not slipping during the rename. Every use of the old name in each method must be replaced, including the blank-line-separated Register call in LoadXml. No method may pick up a reference to a variable from a neighbouring overload. The compiler will catch a missed occurrence, since the old identifiers will no longer exist.

Nothing else in this file needs to change. The same naming cleanup is happening in sibling classes, with temporaries collapsed and unused usings removed. That is independent and doesn't interact with this class.

For tests, behaviour should be pinned rather than names. Loading a valid stylesheet through each overload should register a transform under the key. A stylesheet that fails to compile should still leave its key free, and loading a second stylesheet under that key should then succeed. A duplicate key should still throw from the dictionary Add. Clearing should empty the cache so the same key can be loaded again. If those existing tests pass unchanged, the rename is sound.